On a document draft (one kept only on the device, not yet known to the server), using Add on its card to pick an article should open the new position's card already priced. The price should be the server's result price in the program's list price group, Hurtowa. For example, "Woda mineralna 0,5 l" should show a net price of 1.20. Without this the user has to look up and enter prices for drafts by hand.

The draft card offers an Add link through DocumentDraftController. It should open the articles list, let the user focus an article and confirm, then show a DocumentDraftPositionVM. Because the draft does not exist on the server, the position cannot be priced through the server-side document. It probably needs to ask the server for result prices for the chosen article in the program's list price group and copy the name and net price into the position model. Asking the server directly, rather than using a price cached on the article list item, keeps one source of truth for pricing. Which price group counts as the list group, and where that setting lives, still needs a look, as does the controller's handling when the user cancels the article picker.

I will pin this down with a test that drives the whole flow on the job host. It opens a new draft card, executes Add, waits until the articles list has items, focuses article 1 and confirms. It then asserts that the position card shows "Woda mineralna 0,5 l" at 1.20 net, the Hurtowa price.